The component that wires pointer down and pointer up to click sounds builds each listener through a long explicit delegate construction and a throwaway local variable. This is noisy and harder to read than it should be. The registration code should be simpler, with no change in behaviour.

When the component is enabled, the code creates two EventTrigger.Entry objects, one for PointerDown and one for PointerUp, each with a fresh TriggerEvent. For each one it declares a local UnityAction<BaseEventData> wrapping PointerDown or PointerUp and passes that local to AddListener. The locals are used once and never kept. The C# compiler already converts a method group to the UnityAction<BaseEventData> that AddListener expects. Passing PointerDown and PointerUp directly gives an equivalent delegate and removes two lines of ceremony.

The one thing I need to check is OnDisable. The comment says it removes only these two entries. That is probably done through the stored ptrEnter and ptrExit fields rather than through RemoveListener with the same delegate instances, and I'll confirm that, since nothing else seems to need the locals. A quick play-mode check should show that a click still plays on press and release, and that repeated enable and disable cycles don't pile up entries.